When the Asia launch host starts the game and a later step in that launch throws, the started process's handle is never released. Only the launch-proof pipe and the login are cleaned up. The handle should be released on that failure path too, so failed launches don't leak OS handles. The caller must still see the original exception.

In the launch method, `process` is a local declared inside the try block. If `Process.Start` succeeds and something afterwards throws before ownership passes to `LaunchedGameProcess`, the catch block disposes `server` and `login` and rethrows. It cannot reach the `Process` object, so its handle leaks until finalization. The fix is to hoist the variable out of the try as a nullable `Process?` initialised to null. The try then assigns it and the catch calls `process?.Dispose()` before rethrowing. The null-conditional covers an exception thrown before `Start` runs, and also the case where `Start` itself returns null.

Disposing a `Process` only releases our handle. It does not kill the game, which is the right behaviour for an already-running process. The non-Asia `GameLaunchHost` has the same shape and gets the same fix. A test should force a failure after start and assert the handle is disposed and the original exception propagates.